Several flows misbehave when things go wrong. With the network off, opening the account statement PDF link or sending a developer notification to all users either brings up the app's generic crash screen or fails with no feedback, as if the send had worked. Each failure should show a clear error alert instead. Also, the password typed at login must not end up in the simple "stay connected" file.

On the developer notification page, OnSendNotificationButtonClicked calls NotificationManager.SendTemplateNotificationAsync without awaiting it. A network failure is thrown into a task nobody observes, so the user gets no sign that anything failed. I'll await the call and catch the exception, showing an alert titled "Erreur SendTemplateNotificationAsync" with the exception message. A global unobserved-task handler would also catch the failure, but it could not report it on the page where the user tapped. While I'm in that handler, the missing-field check only rejects null. An entry that was typed in and then cleared holds an empty string and gets sent, so I'll reject empty strings too.

The end-to-end job tests should pin these down. For the notification job, after one good send, turning the network off and tapping ENVOYER again must bring up that alert. In the PDF job, a direct link to releve.pdf should open a PdfPage showing the client line. Offline, tapping the statement link must show an "Erreur" alert and never "L'application a rencontré une erreur". That PDF path probably needs its own catch, which still needs a look. In the login job, after connecting with the switch on, StayConnectedAppliSimple must not contain "atc01". I still need to check how that file is written.